The navigation section screen misbehaves in two ways. Finishing an operation marks it finished in memory, but that state is not saved to the stored service report. And when the screen first opens, the first section page is built before it knows how many sections there are or which one it is on, so text like its skip label comes out wrong. Both the saved state and the first page should be correct.

Today the finish command sets `_operationLogModel.Finished = true` and then closes, without writing the log back through `DomainStorage.ServiceReports`. The flag therefore probably never reaches storage, and a reopened report would still treat the operation as unfinished. I'll save with `InsertOrUpdateOperationLog` right after setting the flag and before `Close()`, so the write happens even if closing tears the view model down.

In initialisation, `SetCurrentSectionViewModel` runs before `SectionsCount` and `CurrentSectionIndex` are assigned. Anything the section view model takes from those values at creation time, probably the skip command text that counts the remaining steps, is worked out from the defaults. The fix is to assign both first and build the section view model afterwards. I'd rather reorder than recompute the label later, because other sections may read these values the same way. The test should open a new boiler's maintenance flow and check that the first skippable page says "Skip 3 steps" on page 1 of 4.